The communication settings dialog offers only baud rates from 9600 up, but the controller serial settings form also supports 110, 300, 1200, 2400 and 4800. Both should offer the same baud rates so users can pick any rate the controller accepts, in either place.

Right now two separate arrays named szBaudForm exist. The one in FormControllerSettingSerial starts at 110 and runs to 921600. Its doc comment says the combo indexes follow these arrays, so it drives how the controller setting is encoded. DlgCommSetting has its own private copy that starts at 9600. The two have drifted apart, so the PC-side dialog cannot select the low rates that the controller form offers. Rather than patch the dialog's list by hand, which would let them drift again, I'll make the controller form's array internal and have DlgCommSetting build its combo items from FormControllerSettingSerial.szBaudForm. I'll also delete the dialog's local array. I'm not reordering the shared array, since its indexes are part of the controller encoding.

The dialog sets comboBoxBaud.Text from Config.nComBaud. Because the list only grows, any previously saved value should still match an entry. A check should confirm that the dialog's list equals the controller array, including 110 and 921600.